The snap/alignment mode enum has an unreadable name, and it appears in an interface method signature, in a default parameter value and at many call sites in the sheet and selection code. Readers cannot tell what the mode argument means. The enum should have a descriptive name so alignment choices read clearly wherever they are passed. Behaviour must stay the same.

The interface declares two methods that take the mode enum. The first snaps an element given a mode and up to four boolean flags. The second takes a mode whose default is one specific member. Callers in the sheet class choose an alignment for caret moves: bottom-style for end-of-column jumps and left moves, header-adjacent for the other edge case and right moves, and a default otherwise. They pass the enum's members directly. The opaque type name hides what those values mean. I'm renaming the type to SnapMode rather than adding comments or aliases, because a rename fixes every reader at once and keeps a single type.

The member names stay untouched. The default parameter still points at the same member, so calls that omit the argument keep compiling and behave as before. The rename has to reach every reference at once: the declaration itself, both interface signatures, the selection-extension code, the caret alignment logic and probably other files. Since it is purely a type rename, the build is the main check. Existing caret-move and snapping tests should still pass unchanged, particularly any that rely on the default mode.